The generated protobuf writers for the relation-server messages (MSG_ZR_FACEBOOK_EMAIL, MSG_ZR_FAMILY_*, MSG_ZR_FRIEND_*, MSG_ZR_GET_CAMP_ID and their siblings) guard against subclasses with a type check that casts only one side to object. This form is noisy to read, differs from the guards in the other serializer files, and probably triggers "possible unintended reference comparison" compiler warnings. I want every exact-type guard written as a plain Type comparison, with no change to behaviour: exact types serialize to the same bytes, and derived instances are still rejected.

Each Write method starts with a guard. It compares `_this.GetType()` against the `typeof` of the message class and calls `TypeModel.ThrowUnexpectedSubtype` when the two differ. In this file, the left operand is cast to object and the right operand is left as a Type. The comparison is therefore object against Type. C# resolves that to reference inequality. Because Type defines its own equality operators, the compiler probably reports a possible-unintended-reference-comparison warning on every one of these lines. The guard works, but it is noisy, and it is shaped differently from the guards in the neighbouring serializer files, which cast both sides.

I can see two consistent fixes. The first is to cast both sides to object, which is what some neighbouring files currently do. The second is to drop the casts and let `Type`'s `!=` operator do the work. I'm choosing the second and applying it to the other serializer files too. For runtime types, `Type`'s `!=` is an identity comparison. That makes it exactly the check the comment describes: "only the exact message type is accepted". It states the intent directly and stops the compiler from flagging the line. Casting both sides would also silence the warning, but it leaves the extra noise in and hides what is being compared. Changing to `is` or `IsAssignableFrom` would be wrong, because those accept subclasses, and the point of the guard is that this writer knows only the declared fields and cannot encode a subclass's extras.

The change should be behaviour-neutral, so I'll check the edge cases. `GetType()` on a non-null instance never returns null. `typeof` is never null. A null `_this` throws at `GetType()` under both forms. Every `typeof` here names a concrete runtime type, so identity and `Type`'s equality agree. The arguments passed to `ThrowUnexpectedSubtype` stay the same. Nothing after the guard is touched: the field headers, the `WireType.Variant` writes, and the use of `characterUid` and `Uid` as field 1 in the messages whose comments call that out.

It is tempting to rewrite the whole file while I'm here, but the edit should stay confined to the guard expression in each Write method. The comments above each guard still describe the behaviour accurately, so they stay as they are. The same guard form appears across many generated writers. I'll apply the identical edit to each Write method in this file so none is left in the old form, and then search for any remaining `(object)` comparisons on `GetType()`.

The sibling serializer files need the same treatment. Some compare with both sides cast to object, for example in the PKS_RZ/PKS_ZR dungeon writers and the MSG_TRANSFORM_PROP_CUR_TASK writer. Others also wrap reader-side null checks and `ProtoReader.NoteObject` arguments in object casts. Those become plain `value == null` checks and direct arguments. That is harmless because the message classes probably don't overload `==`, though I'll confirm that before relying on it. Other generated files not in this set probably carry the same pattern and need a look.

For tests, I want to pin down three things. First, serializing each exact message type produces the same bytes as before. For instance, an all-zero MSG_ZR_FACEBOOK_EMAIL still writes its zero uid as header 0x08 followed by 0x00. Second, serializing an instance of a class derived from one of these messages still reaches `ThrowUnexpectedSubtype` and fails, rather than writing truncated output. Third, a build of these serializer files should no longer emit the reference-comparison warnings on the guard lines.